In the SolidVRAddin command tab setup, the second tab box, which holds only the Settings flyout, is stored in a variable named generically, like the other box. That makes the code confusing to read and easy to mix up. The variable name should say which box it is, with no change in behaviour.

Here the command tab gets a second box that holds only the Settings flyout, shown with text below the icon and as an action flyout, followed by a separator at that command. That box lives in a variable called commandBox. The comment above it calls it the second box, so there is probably an earlier box in the same method. A name as generic as commandBox does not tell a reader which of the two boxes a call works on. That makes the AddCommands and AddSeparator calls harder to check.

I'm renaming it to settingsBox everywhere it is used in this block: the AddCommandTabBox result, the AddCommands call and the AddSeparator argument. cmdIDs, textDisplayStyles and found stay as they are, because they are deliberately reused. The tab should come out exactly the same, so there is nothing new to test. It only needs to compile, and the Settings flyout should still appear in its own box with the separator.